Every time the game shows or hides a native Android dialog or progress spinner, it creates a Java class wrapper and never releases it. Over a long session these handles pile up. Each wrapper should be freed as soon as its call returns, so repeated dialogs stop leaking native references.

In Connection, the UI-thread helpers that call showAndroidDialog, showProgressDialog and hideProgressDialog each build an AndroidJavaClass named myObject, make one CallStatic<int> on it, and then let it fall out of scope. That wrapper holds a JNI global reference. Relying on the garbage collector to finalize it is unpredictable, and these helpers run often. Since each wrapper is used for exactly one static call, the simplest fix is to call myObject.Dispose() right after CallStatic returns. Caching one class instance across calls would also work, but it adds lifetime questions for little gain.

The same pattern repeats in Dialog, mainMenuScript, FinishSceneController, bonusAndScores, NewControllerForFinishScene and gameplayTextures, and those need the same one-line release, except that the gameplayTextures helper that hides the progress dialog builds its wrapper twice, so the redundant second construction has to go too. In each helper, Dispose has to come after the final call, so nothing touches the object once it is freed. A using block would also work, but adding an explicit Dispose keeps the existing structure. A test should confirm that dialogs still appear and hide, and that the count of JNI global references stays flat when dialogs are shown repeatedly.